A calendar on the page keeps showing its old picture after its frame is resized, whether by dragging or through the Position field. The next screen paint shows the old, stale image at the old size. It should look the same as a calendar drawn anew, and the user should not have to force a redraw.

The calendar's paint code keeps a cached bitmap in kalenderBild. It rebuilds that bitmap only when printing or when neuaufbau is set. Resizing the frame sets neither, so the cached picture stays at its old pixel size. The cheapest reliable trigger is at paint time. Here I can look up the frame through rahmen(0).getIndex(Me.id) and compare the bitmap's Size with the frame rect scaled by anzeige.x_mm, anzeige.y_mm and Zoom, using the same CInt rounding the bitmap is probably made with. If they differ, I set neuaufbau. Hooking every resize path (drag, the Position field, others) would be easier to miss. The check also covers zoom changes, and it skips the case where no bitmap exists yet.

Hiding a calendar part through its check box is a separate stale case. The frame's setter probably needs to call imageNeuzeichnen for that. A test should draw April 2025, narrow the frame's width, and paint at the same zoom. The result should match a forced redraw, and the same should hold after unchecking the weekday names.